Scores and score limits are held in FractionInt, but today it is an empty shell. The constructor ignores its argument, and Value never fires PropertyChanged. Anything bound to a score therefore never hears about updates. FractionInt should keep its starting value and notify listeners whenever Value is assigned.

Right now FractionInt(int value) drops its argument, and Value is a bare auto-property. The PropertyChanged event is declared, but nothing ever raises it. Any UI or logic that subscribes to a score never gets an update. I'll back Value with a field that the constructor sets. The setter will store the new value and then raise PropertyChanged with "Value" and the new value, guarded by a null check. That follows the event's existing Action<string, int> signature rather than bringing in INotifyPropertyChanged.

There are some edge cases. Assigning the same value still fires the event, which I accept for simplicity. Setting the initial value through the constructor does not fire. Max stays a plain auto-property and doesn't notify, so anything that shows the limit probably needs to read it directly. The long list of unused usings goes too, keeping only System for Action. A test should cover three things: a constructed value reads back, an assignment raises the event with "Value" and the new number, and the constructor raises nothing.